In ExplosionView, the local variables that drive collider placement have generic names, `normalized` and `vector`, which say nothing about what they stand for. Readers have to work out the geometry by hand. The names should state the direction's meaning, and behaviour must not change.

The positioning method normalises the offset from the explosion centre `pos` to `nearObjPos`. It places `_colliderTransform` 5 units along that direction and calls `SetUpVector` with the negated direction, so the collider's up points back at the explosion, as the existing comment says. The local is called `normalized`, which only describes the operation and not what the value means. `SetUpVector` rotates `up` by 90 degrees into a local called `vector` and passes it to `LookAt` as the look target offset. So `vector` is really the forward direction.

I'm renaming `normalized` to `toNearObject` and `vector` to `forward` so the code reads like the comment. This is purely a local rename. The expressions, the 5f offset, the negation, the `Rotate90` call and the `LookAt` arguments all stay as they are, and nothing outside these two methods is touched. No new test is needed, though any existing collider placement checks should still pass unchanged.